Picking up an item for the first time gives no guidance. Taking a first tool or a first product part should open a hint explaining it, so that new players learn what they are holding. The kitchen object tests need to account for this hint and keep working.

Today, picking something up moves the movable to the hand spawn point and sends nothing to the hintorial. I'm going to have the pick action send a first-pick hint: FirstPickProduct for a ProductPart, FirstPickTool for anything else. That hint opens a window in GUIKitchen, and the window probably stays open over later interactions. That breaks tests that click one object after another. The test helper Click aims and presses Mouse0, and it has no idea a tip might be on screen.

The simplest fix is to have Click call Program.ConfirmOpenWindows first, the way a player would dismiss the tip before clicking again. Patching each test separately would be more work. In the extinguisher rack test I'll also check that the first tool taken opens the hintorial window with the title "Tools". In the wand test a key press comes right after a click, so it needs its own ConfirmOpenWindows before pressing F. The TV tests now close tips by their visible titles, so those names need to stay in sync.